Enemy behaviour around a few edge cases is wrong or unchecked. A walker that reaches two player bodies lying close together should turn around once at the first one and keep walking away. It should not re-turn or push on toward the second body. A bird whose path never crosses a no-drop zone still has to release its egg, as birds do elsewhere. A trapped walker should stop where the trap holds it. These cases decide whether levels with several corpses or no drop zones play correctly, so the enemy tests need to cover each of them.

The existing walker test kills one player, leaves a "DeadPlayer 1" body, and checks that the next leg ends at the body rather than at the forward target. The walker reaches -3, turns to yaw 0, and comes back round to 180 somewhere in 0.99 to 1.5. One body never tests what happens when the walker's turning point is near a second body, at 2.5. I expect the walker could react to the second body after already turning at the first. It might flip again, or keep creeping toward 2.5. So I add a second body and keep the same turning assertions. Then I step a few more frames and require x to drop below 1, which shows the walker is really heading away. With the extra body the death count at the end becomes 3 rather than 2. That probably means the Body helper's setup counts as a death too, which I should confirm against the helper before relying on it.

In the trapped test the walker's position was only compared with itself over six seconds. A walker frozen at the wrong spot would still pass. I pin the trapped x to 1.5 to 2 so the stop point is checked as well.

For birds, the test only covered a route through a NoDropZone. Nothing proved that a bird meeting no zone ever drops its egg. The drop may only fire on leaving a zone, which would never happen on a plain route. For each bird type I start a clean level and fly the bird straight from (0,6) to (10,6). The egg should report falling within 3 seconds. The fix to the bird's drop logic and the walker's body handling lives in the enemy scripts, which still need a look.